The battery cycle count dialog (FrmBatCount) is fragile on two fronts. If the count typed in is not a number, or is too big to fit in two bytes, it does not say plainly what is wrong; it should refuse the value with a clear message. If the configured serial port is missing when the dialog opens and gets plugged in before OK is pressed, the write should still go through and report success. Both cases need tests, so that field users do not get garbled writes or a dialog that stays silent.

Right now btn确定_Click only checks that txtBatCount has text. It then converts the text with Convert.ToInt32 and takes two bytes of its X4 hex form. Text that is not a number throws. A value above 65535 gives more than four hex digits, so the two-byte slice is wrong. I'll check with int.TryParse and bound the value to 0–65535. When the check fails, the dialog shows "请输入0-65535的整数！", puts the focus back in the box and returns before the port is touched. The test tries "abc" and "65536" and expects that message each time.

The late-port case is the subtler one. When the click finds the port closed, it opens it, but it does not attach sPortRS485_DataReceived. So the 0x86 reply never reaches the dialog and the status never changes. I'll attach the handler right after a successful Open in that path. A thread from the load-time read may also still be retrying, so I'll abort thAutoTest before setting up the write flags and starting the new thread. Otherwise the two would fight over the port. I'll check later that the handler cannot end up attached twice on the normal path. That path only reaches Open when the port is closed, so it should be fine.

To test this, the test helpers need to put a chosen port name in config.ini. I'll thread an optional port through WithDialog, Begin and WriteConfig. The new test points config at a temp path that does not exist yet. It expects the "打开失败" message on load, then symlinks the pty to that path, clicks, and expects the write frame, its reply and "电池循环数写入成功！".